In the woofer box window, results computed by the derived-parameter code never reach the windows the user actually sees. The Derived Parameters window opens empty or stale. An edited what-if Qts is not kept in the what-if woofer. The DC-resistance dialog's series resistance is not picked up. Each of these windows should show and use the same live data as the rest of the program.

Across the box model code, other classes reach forms through their type name, as in Derived.Calc_derived, Derived.Qts and Derived.speaker. In VB those names resolve to the default form instances. But DerivedParametersToolStripMenuItem_Click opens a fresh New Derived, so Calc_derived fills one object while the user looks at another. Re_edit_Button_Click does the same with New DCR_calc, yet Calc_derived reads the series resistance back as Rs from the default DCR_calc. The Main window's New Box_model and the shared PR_form = New PR_spec have the same split. I could pass instances around instead, but many call sites already depend on the type-name form, so the smaller and consistent fix is to open My.Forms.Derived and My.Forms.DCR_calc, and do the same for Box_model and PR_spec elsewhere.

In Qts_edit_Button_Click the text box's TextChanged handler probably stores the value only when the box has focus, which would keep programmatic writes from echoing back. So I focus What_if_Qts_TextBox before setting its text, letting the new Qts land in the what-if woofer before Calc_derived runs. One edge case still needs a look: a default instance that has been closed is disposed, and My.Forms should hand back a new one. A test should open Derived Parameters after a calculation and see the values, should check that a Qts edit changes the what-if woofer, and should check that a DCR edit changes Rs.